The settings file holding the saved OAuth token is found from the main assembly's location. That path is wrong when the app is hosted some other way, for example under a test runner. Also, reloading keeps old token values if the file has since gone away. The app should read and write the file next to the running application, and a reload should show only what is on disk now.

Right now settingsFile is built from the directory of GetType(Main).Assembly.Location. When the assembly is loaded from a shadow copy, or run in a host like a test runner, that directory can differ from where the app actually runs. The file then ends up somewhere unexpected, or other code looking beside the application can't find it. Using AppDomain.CurrentDomain.BaseDirectory ties the path to the running application's base folder. That is probably where tests and any other reader also look, so each side agrees on one location.

The second problem is in fileLoad. It only assigns twOAuthToken and twOAuthTokenSecret when the file exists. A Main instance that loaded a token earlier keeps that stale token after the file is deleted. I reset both fields to empty at the start, so a missing file truly means "no token." Tests should check three things. Auth opens at startup only while no token is saved. Cancel only closes Auth once a token exists. A wrong PIN leaves no file behind.